GetOverDueTime has naming and clutter problems that make it harder to read than it should be. The countdown variable is misspelled as "countdowm". The minutes value has the vague name "num". A local holding the server time is computed and then never used. Please clean this up so the method reads clearly. The text it returns for any expiry must stay exactly the same.

GetOverDueTime takes expires in seconds and subtracts the server time in milliseconds divided by 1000 to get the remaining seconds. If the result is zero or less, it returns an empty string. Otherwise it picks a day, hour, minute or second string. Each unit comes from integer division before it is stored in a double, so Math.Round never changes it, and 129600 / 86400 gives 1. The method also assigns servertime from Utils.GetServerNowTime() but never reads it and calls the function again inline. The remaining-seconds value is spelled "countdowm", and the minutes value is called "num".

I will drop the unused servertime local. Removing it means one fewer call to GetServerNowTime, which is probably harmless, but I should check that the call has no side effects. I will rename countdowm to countdown and num to min, and leave every division, comparison and format key alone. I am deliberately keeping the truncating integer division and the fallback conditions as they are, because this is a readability change, not a behaviour change. A test should pin the outputs across the boundaries: already expired returns empty, under a minute returns seconds, then minutes, hours, and days for values such as 129600.